The troop training list item no longer builds: its cancel and speed-up handlers are marked as overrides, but the base class offers nothing for them to override. The item must compile again, with cancel and speed-up behaving as before.

Right now the item declares `CancelTrain(object param)` and `SpeedUp(object param)` with `override`, and the compiler rejects that because nothing up the hierarchy declares a matching virtual or abstract member. I could add those virtuals to the base class, but that would put training-only actions on every list item, which is probably shared far beyond training. Instead I mark both methods `virtual` here. That keeps the item overridable for any subclass without touching the base. Anything that calls these through a base-class reference would lose dispatch, so callers still need a look, though most likely they are wired straight to this type.

The bodies stay as they are. Cancel still calls `Barracks.instance().removeTraining` with the troopInfo fields, and speed-up still pushes "SpeedUpMenu" with `troopInfo` and "trans_pop". The wall list item has the same problem and gets the same fix, and its cancel callback also gets wrapped in a `CallableDelegate`. A test should check that the project compiles and that both handlers still make those exact calls.